The safe/drive panel control no longer builds cleanly alongside the rest of the framework. It has a reference to the storage layer's safe drive handler that has become ambiguous, a duplicate declaration of the action callback type, stale namespace imports, and a bare number in its edition comparison. The file should compile without ambiguity and keep the same behaviour, with the edition value given a readable name.

Today the control imports AccessControl, EventLogging and Settings, which it probably no longer needs. It also declares SafeDriveControlActionInvoker at namespace level. The name SafeDriveHandler no longer resolves to one type here. Several sibling files are being fixed the same way, with an alias that pins it to Obrotia.CryptBox.Storage.SafeDriveHandler. That is the narrowest fix: it avoids renaming the storage type or fully qualifying every use in the file. The invoker delegate is probably now declared in another file, so this copy has to go or it clashes. I still need to confirm where it lives and that its signature still matches OnSafeDriveControlAction. The unused imports go so they cannot bring in further clashing names.

In the non-AES256 branch, the edition comparison uses the literal 300 against CheckInitAuto.checkInitAuto. The project now has named edition values typed as LicenseTypeEnum, so I compare with ProductModel.Licence300 instead. If checkInitAuto is of that enum type, comparing it with an int literal probably would not compile anyway. The condition's meaning stays the same, and the BuyFullVersionForm dialog still opens in that case. A test should confirm that the project builds and that the panel's action callbacks still reach the host. It should also check that a non-AES256 safe takes the same path as before for each edition value.